In Survival mode, the home button and the mobile back button can show the interstitial ad again and again. The home button uses GUI.RepeatButton, so holding it re-requests the ad on each GUI pass. Repeated Escape presses do the same. The ad should show once per trip home.

Right now, pressing Escape logs "mobile back button pressed", calls AdmobVNTIS_InterstitialObject.showInterstitial(), and then sets HomeBool=true. The home button path is similar but sits inside GUI.RepeatButton. That button fires on every OnGUI call while it is held, so showInterstitial is called many times. HomeBool already marks that the player is heading home, but nothing checks it before the ad call. That matches the pattern in the zombie scripts, where work fires every frame when it should fire once.

The smallest fix is to call showInterstitial only when HomeBool is still false. The first press shows the ad and later presses skip it. I keep HomeBool=true, ButtonDelay=1 and the texture draw running as they do now. Whether HomeBool is ever reset, so a later trip home can show an ad again, still needs a look. A test should hold the home button for several frames and press Escape twice, then check that the interstitial is requested exactly once.